When the map view scrolls and an old map chunk is destroyed to stay within the cache limit, the manager keeps tracking the destroyed map. Later lookups can then hit dead objects or pick the wrong min/max map. The tracked list should only ever hold live maps.

In MapManager, when the view scrolls and mapView.transform.childCount is at or above cacheCount, I destroy either min_map or max_map and then call AddMap for the new chunk. GameObject.Destroy is deferred, as the existing comment says. Nothing removes the destroyed entry from _listMaps, though. The list therefore keeps growing with references that become destroyed objects at the end of the frame. Any later scan for the minimum or maximum map, or any iteration over the list, can pick a dead map. I remove the map from _listMaps right where I destroy it in both branches. I don't wait for an OnDestroy callback, because the list has to be correct in the same frame, before AddMap runs.

Separately, the unlock animation passes `type` to PlayJump. I want it to be explicitly the manager's field, so I write `this.type`. That makes clear it isn't a local or loop variable with the same name, which I should confirm. A test should scroll past the cache limit in both directions several times and then check that _listMaps has no null or destroyed entries. Its count should also match the live maps under mapView.